The model's layout flag is still called IsTaltetix, and the employer signing method takes an isTaltetix parameter. The incoming request already calls the same flag IsPatagonia, so the presenter ends up mapping one name onto a different one. I want the model, its interface, the callers and the tests to use the Patagonia name throughout. Behaviour, including signature positions, should stay the same.

Today the model exposes IsTaltetix, and so does the interface it implements. The presenter fills it with `_model.IsTaltetix = signDocumentRequest.IsPatagonia` in two places. It later passes `_model.IsTaltetix` into `SignDocumentEmployer(bool isTaltetix)`. In SignDocument the flag moves the employee's signature box from its default x = 250, y = 450 to 195, 532. In SignDocumentEmployer it switches the centimetre positions from 17/11.9 to 18/14.1. Nothing is broken. The naming just disagrees with the request DTO, and that invites confusion about whether these are two different concepts.

I'll rename the property to IsPatagonia and the parameter to isPatagonia. I'll also update the comments mentioning the Taltetix layout, including the interface doc remark that the flag is passed separately from the property so the two can differ. I'm keeping the separate parameter rather than having SignDocumentEmployer read the property, because that doc comment says the split is intentional. This is a pure rename, so every implementer of the interface and every assignment has to change along with it, or the build breaks. The rule tests' helper parameter and theory argument should become patagonia too. Their InlineData expectations, 195/532 for the flag and 302/532 with a comment, must keep passing unchanged, which pins that behaviour is identical.